Roads that the player places in road mode and accepts do not end up in the save, so after a reload they are gone. Roads removed in destroy mode should also leave the save. Without this, the player's road network is not kept between sessions.

Today the road object handles its connections to other road nodes, and its commit step comes from the base class. Nothing tells the city entity about a road the player accepts or removes. Because the save is written from the city, free-standing roads never reach it. I'll override Commit. I capture RoadPosition and Hidden before calling base.Commit(), since the base may change that state. Then I skip roads that are IsPartOfBuilding, because those come with their building. For the rest, I call RemoveRoad on the active player's city if the road was hidden (removed), or AddRoad with a new RoadEntity carrying the cell and RoadMaterialType.

I still need to check that Hidden really means "removed in destroy mode" at commit time, and that AddRoad copes with a cell that is already present. A test should place two roads on a sawmill's front cells, accept, and save. It then checks that the XML has both Road elements with the asphalt material. After that it removes one in destroy mode, accepts, saves, and loads. Exactly the other road should come back, with its material. To do this the test needs SaveFile and SaveNow on the save tests to become internal.